Missiles that point straight down, or anywhere below the horizontal to the right, are drawn upside down. The sprite should flip only when the missile faces left, so that a downward shot at 270° looks like its mirror image going up.

Today the Missile setup reads transform.rotation.eulerAngles.z and flips the sprite by negating localScale.y whenever the angle is above 90°. Unity reports eulerAngles.z in the range 0 to 360, so a rotation of −45° arrives as 315° and also gets flipped, even though that missile faces right. The test really needs to ask "is it facing left?", and that means the angle is strictly between 90° and 270°.

I bound the check on both sides. I considered normalising the angle to −180..180 first, or testing the sign of Mathf.Cos(rad), since rad is already computed for the force. The two-sided comparison is the smallest change and reads plainly. At exactly 90° and 270° the missile points straight up or down, and either way of drawing it looks the same, so leaving those unflipped is fine. A test should fire at 315° and check the sprite is not flipped, and fire at 180° and check it is.